Entity classes in ModelMapping, such as AccountApplication, throw a NullReferenceException from Equals and GetHashCode while their Id is unset. That happens with new or half-built objects, for example in sets or dictionaries. Comparing and hashing should work safely whether or not the key is assigned.

Right now AccountApplication.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id, so any object whose key is still null blows up. That includes a newly created, not-yet-persisted entity, or one being compared inside a collection. The doc comment on Id papers over this by telling callers the key must be set first. QualityConList, DiseaseDict, TechnicTitleVsDuty, OperatorCardRec and many other mapped classes share the same pattern, so all of them need the same treatment.

I'll switch Equals to object.Equals(_id, castObj.Id), which handles a null on either side. I'll have GetHashCode use 0 when _id is null. Two objects with null ids then compare equal and hash alike, which keeps Equals and GetHashCode consistent. Where a class calls this.Id rather than _id, that works the same way, assuming the getter just returns _id. That still needs a look. I'll drop the outdated "must be set" and "null key throws" comments. Tests should cover null versus null, null versus set, and hashing with a null key not throwing.